In RiverTopologicalSorter, the private helper that runs the depth-first traversal from a start vertex is called `_Go`. The name says nothing about what it does, so readers have to open it to follow the sort. Rename it to describe the traversal, with behaviour left unchanged.

The sort loops over every vertex, and for each one still marked `VertexStates.White` it calls `_Go(i)`. That is how disconnected parts of the river network get covered. Afterwards it returns `_Buffer.ToArray()`. `_Go` is an iterative depth-first search. It clears `_Stack` and pushes a `VertexVisit` for the start index, and its doc comment already links to a DFS reference. The only problem is the name: `_Go` is vague and hides that the routine is the core DFS step of the topological sort. I am renaming it to `_DepthFirstSearch`, keeping the underscore-prefixed private style the class uses.

This is a pure rename. The signature, body and `start` parameter stay as they are. The method is private, so only its call site in the sort loop has to follow, and no other file needs touching. I'm not adding a new test, because behaviour is identical. The existing sort tests, if there are any, should still pass. I'll also give the doc comment's odd Russian param wording a look, though it isn't part of this change.